Setting file and folder attributes through SafeIoService only works with the real Windows attribute model. When the app runs on a non-Windows host, these calls either do not apply or behave inconsistently. Attribute changes need to behave the same way on every platform the app supports.

SafeIoService sets attributes in two different ways today. SetDirectoryAttributes assigns to DirectoryInfo.Attributes, and SetFileAttributes calls File.SetAttributes. Both go straight to the .NET runtime. On a non-Windows host, that runtime maps attributes loosely, so flags such as Hidden or System probably do not persist. The FileSystemInfoAdapter's Attributes property is being changed so that off Windows it delegates to WindowsHost.FileAttributes Get/Set, and on Windows it keeps the direct FileSystemInfo behaviour. The recycle-bin path in the native methods service gets the same kind of branch. The simplest fix is to send both setters through that adapter with a ToAdapter wrapper, so the platform decision lives in one place and is not repeated here.

Both calls stay inside Try, so failures are still logged and swallowed. I still need to check whether other attribute reads in this service go through the adapter, and whether ToAdapter covers both FileInfo and DirectoryInfo. A test should set a Hidden or ReadOnly flag through SafeIoService and read it back through the adapter, on both paths.